When a player equips the Hammer, its ability icons do not show the combo counter. The counter's view is bound to the hammer's combo resource but stays hidden, so players cannot see their combo. Hammer abilities should display the combo counter from the moment the weapon is equipped.

In the ability view setup, the HammerAbility case binds hammerInertiaView to hammer.combo through SetResource and subscribes to onGain, onFirstGain and onBecomeZero. It never makes the view's game object active. That object is probably inactive by default, since other weapons don't use it, so the counter stays invisible even though it is wired up. My fix is to activate hammerInertiaView's game object right in that Hammer branch, where the binding happens. I considered toggling it in OnActivateCombo instead. That would keep the counter hidden until the first combo gain, and the goal is for it to show as soon as the Hammer is equipped. Whether the deactivate handler hides the object again at zero combo still needs checking.

For the test, I run the Hammer scenario with a short wait of 0.5 and check that the inertia view is active on both abilityViews[0] and abilityViews[1]. That confirms the first two hammer abilities show the counter, not only the first one.